FrmTaskDialog keeps its option buttons twice, once in its own list and once as children of the button panel. The two copies can drift apart, and every option has to be added to both. The panel's controls should be the only record of the choices, while SetButtonOptions keeps its current behaviour: it grows the set of buttons as needed and sets text, description and result.

Today SetButtonOptions creates buttons until _choices.Count exceeds index. Each new button goes into both _choices and _buttons.Controls, and the label and Tag are then written through _choices[index]. The list adds nothing the panel does not already hold, and it can fall out of step if anything else touches _buttons.Controls. I'll drop _choices and the System.Collections.Generic using. I'll count _buttons.Controls directly and fetch the control at index as a plain Control, because Text and Tag live on Control and need no cast. The click handler already reads Tag from the sender, so it is unaffected.

The catch is that this relies on the panel holding nothing but these buttons, in insertion order. Anything else added to _buttons would shift the indices, so I need to check the rest of the form before committing. A test should call SetButtonOptions with a gap in the indices, for example 0 then 2, and check that three buttons exist. It should check that calling again at an existing index relabels that button rather than adding a new one, and that clicking makes ShowDialog return the chosen result.